When a favourite slot takes its thumbnail from a picture on the clipboard, the JPEG is probably not written where the thumbnail reload later looks for it, at least on Mono. The slot then shows no image, or the "Vložení obrázku selhalo." message appears. The pasted picture should be stored so that the button shows it after a reload.

TopSaveImg hides pbIntro and then calls pbTemp.Image.Save with a path string, PictTopFolder & "\img" & TopX & ".jpg", always as JPEG. Any failure lands in the catch, which fills form_msgbox with "Chyba". TopReloadImg reads the same file through a stream, so the writer and the reader open that backslash-joined path in different ways. Probably only the stream route resolves the path the same way on Mono. I will open a FileStream with FileMode.Create on that exact path and save the JPEG into it, disposing it with Using. That way both sides go through the same file API. I am not rewriting the path with Path.Combine, because the reader builds the same string and would then have to change too. The existing catch still reports any write error.

The test should drive the real flow. xclip offers a PNG on the clipboard, the test waits until ContainsImage is true, then calls TopSaveImg("TOPX03") and TopReloadImg. It should then assert that imgTOPX03.jpg exists, that btnTop03 has an image and that btnTop01 has none. The test no longer writes the thumbnail by hand.